When one campaign condition judges several users in a row, every user after the first is judged on the first user's profit-centre links. A user whose own link does not meet a key-request condition (target or linked profit centres) can still pass, and one whose link does meet it can still fail. Each call to `Evaluate` should judge only the links passed in for that user, so that sending a campaign to many users gives each one the correct answer. The comment on the "None" check is also misleading and should describe what it actually means.

`CheckConditionOnTarget` and `CheckConditionOnLinked` store their lookups in the instance fields `userProfitCentreForConditionTarget` and `userProfitCenterForConditionLinked`. They fill these only while they are null. Nothing clears them, so the first non-null result stays for the life of the `EC_EmailMarketingCondition`. The comments admit that the value is kept "even if other arguments are passed". A campaign holds a single condition object and reuses it for every user. So once a non-null result is cached, a later user's `userSelectedProfitCentres` is never searched, and the answer follows whoever filled the cache.

I could remove the fields and use locals, but the caching may be relied on when both helpers run within one evaluation. The smallest correct fix is to set both fields to null at the top of `Evaluate`. The cache then lasts only for one user's judgement. I'll update both helper comments to say this. The old comment on `Condition.HasFlag(ConditionToSend.None)` talks about None being zero, which is not the case. I'll rewrite it to say that None, with value 1, means no targeting condition and every user passes.

The test should use one campaign and one condition instance, with target and linked profit centre 7. Three users in turn have a KeyRequest link, then a LeadChauds link, then a KeyRequest link. The results must be true, false, true, for both `KeyRequestOnTarget` and `KeyRequestForProfitCenterLinked`. The middle false catches stale reuse of the first user's link. The final true catches the opposite mistake.